When a new sound is requested while another is still playing, the hardware gain switches to the new sound's level before the playing sound has finished. The running sound then changes level partway through. Each playback should keep its gain until it ends.

Right now `Player.Play` calls `BitMaskHelper.SetGain(gain)` as soon as it has logged "Preparing", before it gets the wave device and before it waits for the play lock. If a second request arrives while an earlier sound is still running, it changes the shared hardware gain while that sound is in progress. The calibration `StartPlayback` has the same problem because it sets the gain before `PlayLock.Lock()`. The gain is one global setting, so it can only change safely once this playback owns the sound card.

I'll move the call to just after "Beginning to play", which comes after the waiting under the lock. In `StartPlayback` it goes right after the `usePlayLock` block. One case still needs a look: when `usePlayLock` is false, `StartPlayback` doesn't wait for the lock, so the gain is set without one. A test should run two overlapping playbacks with different gains and check that the gain only changes once the second one starts.